The status plane loses information when one stat changes. After buying something, the panel shows only the gold line, and the HP and MP lines disappear. The same happens to the other two values after any HP or MP change. Each update should keep all three lines, HP, MP and Gold, so the panel stays complete while it is open.

Right now `Show` builds the full three-line text of HP, MP and Gold. But `Update_HP`, `Update_MP` and `Update_Gold` each replace `FText.text` with only their own line. After a purchase calls `Update_Gold`, the panel reads "Gold 80" and nothing else until the next `Show`. The cause is that every updater writes the whole text field with a partial string.

I could keep three separate text fields, one per stat. But there is only one `FText`, and the full format string already exists in `Show`. So I'll move that format into one private helper that `Show` and all three updaters call. The public method names stay, so callers elsewhere are probably unaffected. Redrawing all three values each time costs very little, and it means no stale value can linger. As before, the text only matters while the plane is active.

A test should check that after buying an item, the plane's printed text still has all three parts, for example HP 50/50, MP 10/10 and Gold 80 together, not just the gold line.